The in-game menu panel is built with the generic name "Menu", so hierarchy paths such as "Menu/MapButton" are vague and easily confused with other "…Menu" objects when tests and tools look up its buttons. The panel needs a clearer, distinct name, and the Room tests should follow it.

Right now the host builder creates the menu with Panel("Menu", canvas, …), and everything under it shows up as "Menu/…" in Player.Show(). The Room test checks paths like "Menu/MapButton/Label: マップへ" and, after Escape, asserts that nothing matches "Menu/". That substring check is brittle because any object whose path contains "Menu/", such as a future "OptionMenu/" or "SubMenu/", would make it fail. Calling the panel "MainMenu" says what it is and makes those path checks more specific. I only change the name string. The size, offset, the CanvasToggleController wiring and the button names stay as they are, so "click MapButton" and "click InventoryButton" still resolve by button name.

Other places also have to change. The Room test assertions need to switch to "MainMenu/MapButton" and "MainMenu/". I should also search for any lookup that finds the panel by the string "Menu", for example a Find call or something in the scene or controller setup, because that would quietly stop working after the rename. The test should confirm that "MainMenu/MapButton" is absent at boot, appears after Escape, and that no "MainMenu/" entries remain once Escape closes the menu together with its open panel.